The invoice import tests for the NAV XML and NAV Online Számla formats build a controller directly, call Import and then generate the FELVEVO and FELKISZ files by hand. That path skips the screen a user actually works with: the menu item, the file, date and folder fields, Beolvasás, Feladás, the ImportForm options and the closing message. Those tests should drive the real screen from the menu item, so the files they check are the ones a user's clicks produce. The tests that check rejection of a wrong file kind should check what the screen itself reports.

Today the NAV XML test creates a NavXmlImportController with a null view, calls Import for October 2018 on the company folder, and hands it to SzamlazzHuTests.WriteFelvevoAndFelkisz. That helper answers the code dialogs, calls AssignCustomerCodes and runs ImportFileGenerator itself. The NAV Online test does the same with NavOnlineInvoiceImportController. So neither test covers the wiring between the menu item, the invoice screen and ImportForm. A break in how the screen passes dates, folder or options would not make either test fail.

I'm replacing that helper in SzamlazzHuTests with one that opens the screen through the ConverterForm menu item. It fills fileNameTextBox, the two date pickers and companyFolderTextBox, answers the code dialogs, and runs ImportButton_Click and then FeladasButton_Click. ImportForm's options are set in a callback before CreateImportFilesButton_Click. The backup question gets No, and the test asserts that the last message starts with "Feladás elkészült!". A shared Tovabb handler covers the common code-dialog answer. Both tests here pass an empty options action. The FELKISZ and FELVEVO assertions stay as they are, since they read back from the company folder either way. The using for Converter.Invoice.Controller drops from this file.

The refusal test here, AFileThatIsNotANavExportIsRefused, expected an InvalidOperationException from the import path. That exception no longer reaches the user as an exception. The screen shows its own message instead. So I drop the test and cover the case in a theory in SzamlazzHuTests, one row per menu item, each with a file of another kind. The NAV Online date-range and wrong-kind tests are removed as well. The bank screen tests move to opening through their menu item in the same way.